When an interstitial ad's video fails to cache, the adapter reports the load error but keeps the failed ad object around. The next interstitial preload should start a fresh load instead of reusing the failed ad. This matches how failed reward-video ads already behave.

In UnionAdAdapter, the full-screen error callback (OnFullScreenError) currently does three things. It logs the message, sets interstitalADisReady to false, and forwards the error to the interstitial load listener with the interstitial ID. It never disposes the full-screen ad. That probably leaves interstitialAd holding a dead instance, so a later preloadInterstitialAd could treat an ad as already present and skip loading. The fix is to call DisposFullScreenAD() right after notifying the listener. I call it after notifying rather than before, so the listener still sees the loadListener that belongs to the failed ad. I still need to check that DisposFullScreenAD tolerates an ad that never finished caching.

The test in AdTests pins this down using the test double's AdNative.FailNextVideoCache. It preloads with a cache failure and expects "loadError i1 cache failed". Then the existing close scenario follows, and the next interstitial preload must load fresh, which shows the failed ad was dropped. The test file also needs a using for ByteDance.Union.